Crafting opened from the bag does not work end to end. The recipe, after-choice and hero-view panes reach their own window through that window's m_Self, which is probably not yet set when they need it. As a result, picking a recipe, choosing a favoured hero and crafting once break. Players should be able to run the whole flow and have the craft request sent.

CombineWnd.Start sets m_CombineType to MAINSCREEN, calls ChangeCombinType and sets the main screen title. Nothing in it touches the CombineMainScreen, CombineItemView, AfterChoice or CombineHeroView components on its pane objects. Each pane's code refers to its window as that window's m_Self. My guess is that m_Self is only filled in once the component has been fetched or initialised. If so, a pane that has not been brought up yet finds it empty as soon as the user moves from the recipe list into the after-choice or hero view.

The smallest fix is to have Start fetch each pane's component, before it switches to the main screen, so every pane's window is in place. Rewiring each pane to look up its window some other way would touch far more code. I still need to check how m_Self actually gets assigned, to be sure that fetching the component is enough.

A test should open crafting from the bag and choose the consumables and the Iron Sword recipe. It should check the after-choice grid and the base odds. It should then pick Guan Yu in the hero view and check the odds rise to 70%. Finally it should craft once and confirm that a single C2M_CombineItem goes out with item 2, hero 1002 and count 1, that the money updates and that the owned count drops to 0.